The test harness deletes the tab's settings files, autoexit.dat and aestatistics.dat, from the folder holding the test assembly. The tab itself reads and writes them in the folder of the process running the tests. Leftover settings can therefore leak between tests, and new tests that seed settings files will write them where the tab never looks. Harness cleanup and test setup should both use the tab's real data location.

Right now the harness constructor clears registry state and then deletes autoexit.dat and aestatistics.dat from Folder. Folder is the directory of the ConsoleWindow assembly. Under a test runner, the folder the tab uses for its data files is probably the startup folder of the hosting process, which can differ from where the assembly sits. In that case the deletes do nothing and a previous test's UseForce or TimeOut settings survive. I also want an agent test that writes autoexit.dat with WarningMessage, TimeOut and UseForce before driving a menu action. That test needs a single agreed location to write to.

I'll add a public static Data field set to Application.StartupPath, so both the harness and individual tests reach the same path. I'll keep Folder as it is, because it still answers a different question: where the assembly lives. It's probably used elsewhere for that purpose, which I'll check. Both File.Delete calls should switch to Data. File.Delete doesn't throw when the file is missing, so a clean first run is fine. A test should pin down that a seeded UseForce=true actually produces the forced shutdown method. It should also pin down that a later test without seeding gets defaults again.